A ground foe's Reset does more than its name suggests: besides showing the blobProjector again that GotHit hid, it also makes the foe hittable. Reset should do only the visual restore, so that calling it never quietly changes whether a foe can be hit. The barrel pooling test should cover only barrels.

Today TG_EnemyController.Reset shows blobProjector again if it exists and also sets canHit back to true. The file's header comment describes both effects. The gameplay test that checks knocked barrels and foes return to the pool relies on the second effect. It punches a foe, waits, takes the same object back from TG_ObjectPooler under FoePrefab's name, calls foe.Reset, moves it in front of the hero, attacks again, and expects a second kill. I want Reset to be a plain visual restore, so I am dropping the canHit assignment and rewriting the header to say Reset only re-shows the blobProjector.

With that gone, the foe half of the test would be asserting behaviour Reset no longer has. So I am narrowing the test to barrels and renaming it to match. The barrel checks stay as they are: pooled after the knock-out time, and both canHit and not dead. The risk is a pooled foe that comes back unhittable. Before relying on this, I still need to check how TG_EnemyCreator and anything else that reuses a pooled foe set canHit. If nothing else restores it, that path needs its own fix and its own test rather than depending on Reset.